The reading-time options assume tblTimeCat.timeid is a number, but time ids are really single characters such as "m", the same ones the DefaultTime option stores. Rows keyed that way are not updated when the reading-time display changes. The handler tests should build tblTimeCat the way the real data looks, so the tests cover that case.

The test setup for HandlersTests creates tblTimeCat with timeid as INTEGER and seeds the rows 109, 111 and 113. The options code treats timeid the same way. It converts the id with CLng when it builds the UPDATE for the reading-time symbol, and it skips any row whose id is not numeric. The DefaultTime list, though, keys on one-character ids such as "m". With numeric fixtures the tests never hit a character id, so they cannot show that such rows get skipped.

I am changing the fixture so timeid is NVARCHAR(10). I am seeding 'm', 'o' and 'q' and keeping the same time, days and langid values, so only the key type differs. This goes with the options code now quoting timeid in the WHERE clause and escaping single quotes instead of requiring a numeric id. Tests built on this fixture should check that changing the reading-time flags rewrites [time] for each character-keyed row in language 2001. They should also check that the DefaultTime lists come back keyed by those characters. Any other test that still expects numeric timeids probably needs a look too.